The scripted menu scene can reach the New Game mode picker, but it stops there. Choosing Official and pressing Start leads nowhere because the scene has no Official scenarios screen. The Up and Down keys do nothing in menus. Picking one mode toggle does not clear the others, and the mode screen can act on the previous choice instead of the one just clicked. I want the scene to open the official scenario list and show unlocked scenarios above locked ones with progress. Arrow keys should move the selection, and only an unlocked scenario should start. Cure should still offer its start button.

Today the scene builder wires the main menu, the main sub-screen and the New Game sub-screen (`CMainNewSubScreen`), plus options and the setup screen. The action table has Continue, Exit and chat, but no up or down actions. The mode toggles are created by `Toggle`, which adds a `UIImageButton` first and the `UIToggle` second and sets no group. Because the image button comes first, a sent `OnClick` reaches it before the toggle has flipped. The sub-screen then reads a stale value. With no group, several modes can also be on at once. I am making the toggle the first component, giving it an explicit group, and passing group 1 for all six mode toggles.

The Official screen needs a real `CMainOfficialSubScreen` registered under "Menu_Sub_Official", so the New Game screen can hand off to it. I am wiring it the same way as the New Game screen, using a separate function for the back button, list panel, title, description, image, continue and more-info buttons, progress bar and label, divider, scroll bar, and the scenario table with its unlocked and locked sub-tables. The back button also gets a child `CControllerCursorAnchor`, probably because controller cursor handling looks for one there. The list is built from a template, so I am adding a hidden "ScenarioButton" object. It carries a `UIButton`, a `UIToggle` in group 2, which keeps scenario selection apart from the mode group, and a `ScenarioButton` with title, icon, locked and unlocked markers, and unlock text. It also gets one rating sprite per `IPlayerInfo.SCENARIO_RATINGS` and a cursor anchor. I am also registering plain "Menu_Sub_Speedrun" and "Menu_Sub_Custom" sub-screens. A quick second click on a mode looks up its sub-screen by name, so these probably need to exist for Speed Run and Custom to land somewhere.

Arrow keys need two parts. I am adding INPUT_UP and INPUT_DOWN to the action table, mapped to the arrow keys and to the controller's menu_up and menu_down. The official screen already has `OnUpInput` and `OnDownInput`, but nothing registers them, so its initialisation has to add the listeners on its own game object. Keeping them inside the screen ties their lifetime to it. A global key check in the driver would duck the real input path.

The press-then-release sequence is repeated for Escape and will be needed for the arrows. I am pulling it into a `Press` helper in the program. The test suite's copy moves from the navigation tests up to the shared `Scene` base so the new fixtures can use it too.

Edge cases matter here. A locked scenario must not start. After moving onto one, Continue is hidden, and a forced click still leaves no game. Selection should stay on the last row when Down is pressed past the end. A star on a default scenario unlocks everything and reorders the list newest first. The mode screen should come back to the last chosen mode when reopened. Cure without the DLC must open the store page instead of starting.

Tests should pin down the unlocked-then-locked order and the locked flags, the progress label text, and the selected title after Up and Down. They should check that a locked scenario cannot start and that an unlocked one starts as an Official game and moves to setup. Mode exclusivity, the quick versus slow double click, Cure's "Get DLC" versus "Play" label, and restoring the last mode belong in a separate mode-screen fixture. The driver script should also walk through Official, the arrows, Continue, and then Cure.